The newsfeed video view no longer builds against the current NORDEMEX SDK. The SDK has renamed the members of its player enums: state actions, player states and video aspect. This page still uses the old upper-case names such as NEW_ITEM_LOAD, HYPERMEDIA_STATE_PLAYING and LETTER_BOX. The page should compile again and behave as it does now. The overlay should still fade and the autoplay hit should be logged when a new item starts. Played-to-end should still be logged. Taps should still toggle play and pause. Play-status changes should still reach the handler only when playback starts or stops.

The page creates a HyperMediaPlayer with a letter-boxed aspect. Its state-change handler switches on e.NewAction. When a new item loads, it fades newsfeedVideoOverlays to 0 over 333 ms, disables it and calls HandleOnPlayerWillStart. It forwards start, progress and completion to their handlers. On played-to-end it logs BetResponseHitType.PlayedToEnd. On the interaction action it compares OldState and NewState against the playing state and calls HandleOnPlayStatusChange only when that comparison flips. The tap handler pauses if CurrentPlayerState is playing and otherwise plays. All of this is keyed on enum member names the SDK no longer has, so the switch and comparisons no longer compile.

The fix is a straight rename onto the SDK's current members:
- LETTER_BOX becomes AspectFit, the fit-inside-bounds mode.
- NEW_ITEM_LOAD becomes PlayerWillStart.
- PLAYER_START, PLAYER_PROGRESS, PLAYER_COMPLETED and PLAYER_PLAYED_TO_END become PlayerDidStart, PlayerProgress, PlayerCompleted and PlayerPlayedToEnd.
- INTERACTION becomes PlayStatusChanged.
- HYPERMEDIA_STATE_PLAYING becomes Playing.

The other video pages are being moved onto the same set, so using identical members keeps them consistent. One trap is that the SDK also has PlayerPlayedToEndOfVideo, which the background-player pages use. This page's played-to-end case should go to PlayerPlayedToEnd like the sibling newsfeed pages, not to that member.

The FINISHED case only writes a debug line and does nothing else. The sibling pages put an empty None case in the same slot, so I map it to None. That keeps the switch shape parallel and changes no behaviour. The Debug.WriteLine strings keep their old wording; they are only log text and don't affect compilation. I keep the rest of the logic untouched:
- The OldState/NewState comparison is still reduced to a playing/not-playing boolean, so only a real transition calls HandleOnPlayStatusChange.
- In the tap toggle, every non-playing state still starts playback.

Other files that reference these enums are being updated alongside. Anything else in the project still using old names will fail to build, so a full build is the first check. A test should pin down four behaviours:
- A PlayerWillStart event hides and disables the overlays and calls HandleOnPlayerWillStart.
- A PlayerPlayedToEnd event logs exactly one PlayedToEnd hit.
- A PlayStatusChanged event between two non-playing states does not reach HandleOnPlayStatusChange, while one into or out of Playing does, with the right flag.
- A tap while Playing pauses, and a tap in any other state plays.